MutationUtility's tests cover only the happy path of type renaming. Nothing pins down how the namespace and value rewriting helpers behave in the corner cases that older saved panels can hit. If someone changes them, these cases could silently change saved documents. The cases are an identity rename, a ParsableNamespace element in a foreign XML namespace, a duplicate element that would collide after renaming, and a chain of renames where one target is another key. I want tests that lock in today's behavior for each of these cases.

The existing test checks that a control's Type attribute is rewritten and that the call reports a change. UpdateParseableNamespaces and ReplaceAllValueOccurences have behavior that matters for migrating old documents, and no test states it. The tests I plan encode that behavior, and I will confirm each assumption against the implementation as I write them. The first assumption is that mapping a name to itself is a no-op. The second is that only ParsableNamespace elements in the PlatformFramework XML namespace are touched. In both cases the call should return false, leave the Name attribute alone, and leave the "added" dictionary null.

I plan a theory with two rows. One uses the platform namespace with an identity mapping. The other uses a foreign namespace with a real rename. Together they cover "skip" from two directions with a single assertion body. For collisions, I expect two elements both named Old.Namespace, renamed to the same new name, to throw ArgumentException. That exception probably comes from adding a duplicate key into a dictionary, so I should verify that it really is ArgumentException and not a custom type.

For ReplaceAllValueOccurences, the interesting question is ordering. If the mapping is applied in dictionary order, then given A→B and B→C, a value of "A" ends up as "C". That is a chained rename and not a single lookup. A value not in the map, such as "X", should stay unchanged and the call should return false. A theory covers both outcomes. No production code should need to change, and the sibling test files are getting similar edge-case coverage at the same time.